The launcher that dispatches menu/program codes to forms has no entry for the ERP payments screen. Users can't open it via the code "ANPE". It should open like other forms: a first parameter of "1" loads all companies' branches, and anything else or no parameter loads the current company only.

Today the switch on the program code handles entries such as "ANVC", which calls performForm with a new xANC240010. Any code it doesn't recognise simply falls through, so "ANPE" does nothing. The ERP payments form, xANC260012 in this project's Forms namespace, has no route to it. The FenreVik list launcher already has the pattern I need: create the form, set m_MultiEmpresa to 1 only when the parameter list is non-null, non-empty and its first entry is exactly "1", then call performForm.

I'll add a case for "ANPE" that hands m_ParameterList to a small helper built the same way, rather than inlining it. That keeps the switch readable and matches the existing style. The null and count guards matter because the launcher can be called with no parameters. The form probably needs a public m_MultiEmpresa field, so I have to check that it exists. Tests should check that "1" sets multi-company mode, and that null, empty or other values leave it off.